The level manager and game manager keep the current level index in single-letter fields such as `l` and `ul`, and the game manager names its audio source array `s`. These names say nothing about what they hold, so reading level-start, timer-reset and level-complete logic means tracing back to where each value comes from. The index is also easy to confuse with a literal 1. I want these fields renamed to descriptive names, with gameplay, saved progress and per-level timings left exactly as they are, so the level flow is easier to follow and maintain.

In the level manager, the field `l` holds the value read from the "LevelNo" player preference in Start. Start uses it to set the progress bar fill as ((l + 1) % 20) / 20f, forcing the bar full when the index is 19. It also uses `l` to activate the matching children under `levelno` and `levels`, to hand `cars[l]` to the RCC camera and the minimap, and to pick the switch case that sets the timer and objective. `eng` uses it to disable control on the current car. Separately, `setTime` takes a parameter named `l` that hides the field. In the game manager, `l` and `ul` hold "LevelNo" and "UnlockedLevels". They drive the final-level dialog, the "Level N: Well Played" text, and the unlock rule that bumps "UnlockedLevels" only when `ul == l` and the level is not 19. The array `s` collects every AudioSource each frame.

The problem is readability, not behaviour. I'll rename the level manager's `l` to `level` and its `setTime` parameter to `level`. In the game manager, `l` becomes `level`, `ul` becomes `unlockedLevels`, and `s` becomes `audioSources`. The parameter of `setTime` keeps hiding the field under its new name. That is harmless, since callers such as the game manager's revive path pass the level explicitly. The doc comment already describes this hiding. I won't restructure `setTime` or remove the parameter, because that would be a behaviour-adjacent change outside the scope of a rename.

Every use has to move together. A missed `l` in one of the switch cases, the fill calculation, the 19 checks or the unlock condition would either fail to compile or, worse, bind to something else. The "LevelNo" and "UnlockedLevels" preference keys stay the same, so saved progress is unaffected. `level` is a private field in both classes, so no other class's code depends on its name. It is worth a quick check that no inspector serialization relies on these names, though non-public, non-serialized ints probably are not serialized.

Testing should pin down that nothing observable shifts. For indices 4 and 19, the progress bar fill should stay at 0.25 and 1 respectively. The correct car should still get the camera and minimap. The revive-by-time path should still restore the timer for the current level. Completing the highest unlocked level should still increment "UnlockedLevels", while replaying an earlier one, or finishing index 19, should leave it unchanged.